The paged record list can send a malformed SQL statement when the page index is below 1. The inner "not in" subquery then has no column list and no table. Every page request should produce a valid query, and the text stored for later reuse should match the query actually run.

The query built for the current page has two parts. The outer select takes `hou` rows, which is "top nPageSize", because the check that would empty it compares the trimmed `sqlstr` to " where 1=1", and a trimmed string can never start with a space. The inner "id not in" subquery uses `qian` to skip earlier pages. `qian` is filled only when `m1_PageIndex` is 1 or above. Otherwise it stays empty and the subquery becomes "select  " followed directly by `sqlstr`, with no "top … id from table", which is not valid SQL. I will always build `qian`. On page 1 it becomes "top 0 id from …", which is valid and excludes nothing, so the first page comes out right without a special case.

The same long string is also concatenated a second time for `sqlstrinventoryAllstr`. I will assign `sqlstrr` to it so the two cannot drift apart.

An index of 0 or below would now give a negative top. I still need to check that callers keep `m1_PageIndex` at 1 or higher. A test should cover page 1 and a later page, both with and without filters.